The shared pick-list item type that our forms use for keyword lists and combo-box entries still carries the Weldano name. It is used across voucher and invoice screens, including this voucher form's expense-remarks picker and TDS combo. It should be called AmisysItem, so the code matches the product name and new forms don't keep spreading the old one. The pickers and combos must behave exactly as they do now.

In this voucher form, the expense-remarks handler fills keyword group 998 into a list of WeldanoItem entries. Each entry is built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the list is handed to frmList.Myitems. The TDS handling casts cmbTDS.SelectedItem to Weldano.WeldanoItem and reads Text2 for the percentage and Value for the account. The invoice forms follow the same pattern for transport, remarks, sales prefix, group and order combos.

I'm renaming the type to AmisysItem everywhere rather than adding an alias or a thin subclass under the new name. Two names for one thing would leave casts like the TDS one open to confusion over which type the combo holds. The namespace stays Weldano, so fully qualified casts become Weldano.AmisysItem. The constructor arguments and the Text, Text2 and Value members are used unchanged, so behaviour should be identical.

Every file that references the old name has to move in the same step, or the build breaks. That includes the class definition itself, and probably frmList's Myitems and SelItem declarations, which I still need to check. Local variable names such as objWeldanoItemList or lstWeldanoItem can stay, since they don't affect compilation.

Verification means a clean build. After that, pick-list selections and combo-driven values such as the TDS percentage and account, the invoice prefixes and the group number should come out the same as before.